In Scr_RotateMouse, the flag that records the player's fatal collision is named `incasebool`. That name says nothing about what it means, so the end-of-game flow is hard to read. The flag should read plainly as "the player has died", with no change in behaviour.

Right now `incasebool` is set to true in the fatal collision branch. That branch also sets `surflock`, and it sends "Death" to the camera. Further down, a check on the flag loads the "S-MT_4SCORE" scene. A comment beside that check has to explain that the flag is set only by the fatal collision, which shows the name alone doesn't carry that meaning. I'll rename the field to `dead` and update the assignment, the condition and the comment to match. A rename is enough. Replacing the flag with a direct scene load inside the collision handler would change timing and ordering relative to the "Death" message, and that is a behaviour change I don't want here.

The field is private, so it probably has no references outside this class. Still, I'll search the project for any string-based or serialized use before renaming. Nothing new needs testing beyond checking that a fatal hit still sends "Death" and then loads S-MT_4SCORE.